The SMS provider plugin has several stubs that misbehave. The public TestConnection(providerID, user, password, ref credit) always reports success without contacting any provider. Values configured for URL encoding are passed through unescaped. The manager's log is pointed at the log directory itself instead of a file inside it. The account check should really test the credentials, falling back to the active provider when none is given. Encoded values should be URL-escaped, and logging should land in its own named file.

Right now the four-argument TestConnection just returns true, so any caller, including whatever drives the options screen's verify button, gets a positive answer for bad credentials. There is already a fuller TestConnection overload taking provider ID, sender, user, password, gateway, a ref credit and a ref ErrorCode. I will delegate to it instead of writing a second connection routine. The sender and gateway come from the ini section named after the provider. When sProviderID is null or empty, I use the active provider from the general section. I seed eErrorCode with MANAGED_ERROR so that a path that never sets it counts as failure. I return true only when it ends up as ErrorCode.OK. The options form compares against OK_STATUS today, so I switch those checks to ErrorCode.OK so both sides agree on what success means.

In the encoding helper the URL case returns sValue untouched, which is the same as the default branch. Uri.EscapeDataString is the right fit, since it escapes spaces, ampersands and reserved characters for query values. Values that are already escaped would get double-encoded, so the ini configs probably need a look.

SetLogFile currently receives m_externalLogPath, which by its name is probably a directory. I combine it with "SmsProviderManager.log", matching the class name the logger is given. Tests should check three things. An empty provider ID resolves to the active provider. A failing inner call returns false. URL encoding escapes reserved characters.